The periodic database cleanup in the charge point service trims old authorizations, reservations, sessions, energy consumptions and events. Today, if any one of these deletes throws, the deletes after it are skipped for that tick. The exception also escapes the timer callback, and nothing records what went wrong. One broken table can therefore stop the others from being pruned, and the failure stays silent. Each cleanup step should run on its own, so that one failure does not block the rest. Every failure should be logged with its exception so operators can see it.

The timer callback reads `DalSettings` from `ChargePointSettingsProvider.Settings.Dal` on every tick. It then makes five repository calls in a row: `DeleteOldAuthorizations`, `DeleteOldReservations`, `DeleteOldSessions`, `DeleteOldConsumptions` and `DeleteOldEvents`. Nothing catches exceptions, which the comment in that method admits. So a throw from the authorization delete means reservations, sessions, consumptions and events are never pruned on that tick. If the fault persists, they are never pruned at all, and those tables grow without limit. The exception also leaves the timer callback. Depending on which timer drives it, that is probably either lost or harmful to the process. Either way, nothing logs it.

I want each delete isolated. I will add a small static helper that takes an `Action`, runs it inside try/catch on `Exception`, and logs through a class-level `ILogger` from `LoggerFactory.CreateLogger()`, using the `Zenvibex.Charging.Common.Logging` namespace. Each of the five calls becomes a lambda passed to that helper. I could write one try/catch around the whole block, but that would still skip the later deletes, which is the main problem. Five inline try/catch blocks would repeat the same code five times. The settings read stays outside the guarded calls, so if settings access throws, that still escapes as it does today. I also need to update the comment so it describes the new behaviour.

The log message is the same for every step: "Database cleanup failed". The step is identified by the exception's stack trace. Catching all exceptions is acceptable here because this runs as a background task with no caller to report to.

A test should make one repository mock throw. It should then check that the other four delete methods were still called with their configured limits, that the error was logged, and that the tick returned without throwing.